The command dispatcher in the scripted host reads poorly. The float-parsing helper is a single letter, F, and the argument array in Execute is a bare a. Anyone adding or reviewing commands such as wait, tap, flick, import or export has to look up what these mean. Please rename them to descriptive names so the dispatcher reads clearly. Behaviour must not change: the same commands, the same argument positions, the same invariant-culture parsing and the same console messages.

Execute takes the command word, the space-split arguments and the raw line. The numeric cases pull numbers out through a one-line helper, F, which calls float.Parse with CultureInfo.InvariantCulture, and index into an array called a. wait converts seconds to frames with Math.Round over FrameTime and clamps with Math.Max(1, ...). tap builds a Began touch and an Ended touch at one point and runs two frames. flick reads five numbers. import and export pass a[0] as a file path. press uses the raw line instead of the array. The logic is fine. The names are the problem: F and a say nothing, and the flick case turns into a wall of F(a[n]) calls.

I will rename F to ParseFloat and a to args. In a static method the name args does not collide with anything; Main's parameter, if it has one, lives in a separate scope. I am keeping the helper rather than inlining float.Parse at every call. The culture setting matters, since a comma-decimal locale would otherwise misread "0.5", and keeping it in one place stops a future call site from forgetting it. The index order and the fixed argument counts stay exactly as they are, including the absence of bounds checks on short input. This is a rename and nothing more.

Both names are private to this class. I still need to search the project for any other call to F before removing it; I expect none. A test should run a short script through Execute: a wait, a tap, a flick with decimal values under a non-invariant current culture, and an unknown command. It should assert the same frame counts, the same queued touches and the same "[Host] unknown command:" output as before.